The player stats tracker has three problems. Players added mid-session are not registered in the players collection. A self-kill still earns points and can count as a warp kill. Saving writes out the historical records instead of the current session's data, so new stats never reach disk. Stats should count only real kills and save what was actually played.

Right now the method that registers a player sets up a fresh `FreshData` entry but never adds `p` to `Players`. Anything that walks `Players` will probably miss that player, so I add it there too. In the kill handler, when the killer `a` and victim `b` are the same player, the code still adds `killCount` to `Points`. It also bumps `WarpKills` if the fire type is `WarpAndFire`. The VsPlayer bookkeeping already sits behind its own check. I guard both the points and the warp-kill increment with `a != b`. The multi-kill counters I leave alone.

`Save` loops over `HistoricalData`. The current session's numbers live in `FreshData`, so the loop should iterate that instead. The save test writes its fixture into `HistoricalData` and cleans it up from there, so it has to move to `FreshData`. That test should confirm the file is written from `FreshData` and reads back the same. A further test should pin that a self-kill leaves Points and WarpKills unchanged.